The cash drawer opening history query fails or returns nothing when no end date is given. When the end of the range is empty, the report should list every drawer opening from the start date onward, so the history up to now can be pulled without inventing an end date.

The query over aperturaCajonHistorico filters with fechaHora >= @inicio and fechaHora <= @fin, and binds `to` straight to @fin as a DateTime parameter. Because `to` is probably a nullable DateTime, when it has no value the parameter ends up NULL or fails to bind. With a NULL @fin the comparison is never true, so the reader yields no rows, or the provider may reject the value. Callers who want "from this date on" get an empty result.

I'd rather keep a single statement than branch in C# between two SQL strings. So I compare fechaHora against COALESCE(@fin, fechaHora), which turns a missing bound into a comparison that always passes. I also pass DBNull.Value explicitly when `to` has no value, because a plain null is not reliably sent as SQL NULL. The @inicio parameter and the ORDER BY stay as they are. A test should cover three cases: a null `to` returns every row at or after `from`, a set `to` still excludes later rows, and a row exactly at `to` is included.